The LMU device registration panel only works on Windows. It calls the user32 EnableWindow function to lock and unlock windows during long device operations, and user32 does not exist under Mono, so the panel fails there. Its error and password-retry messages also come from the host's shared message set, not from the plug-in's own strings, which the plug-in's other dialogs now use. The panel should run under Mono, enable and disable windows as before, and show its messages from the plug-in's own strings so all its dialogs read and localise the same way.

Today the panel declares EnableWindow as a User32.dll import and uses it with a window handle to turn input on or off around the device threads. Under Mono the library cannot be loaded, so the first call throws. Every error path in Load and UpdateTargetData also reads its text from Core.PluginAppInterface.pluginInterface.Message. This covers the thread error switch (job log version, log creating, function version, solution key, blacklist, HDD not installed), the OpenAPI and admin password retry notices, and the HDD Full get/set failures. The AdminPass and OpenAPIAuth dialogs already use a plain Message class inside the plug-in namespace, so the panel is the one that still reaches into the host.

For EnableWindow I keep the same private name and signature so no call site needs to change. Inside, I resolve the handle with Control.FromHandle and set Enabled on the control it finds. A managed version is better than a platform switch with two code paths, because every handle the panel passes belongs to its own WinForms controls or forms, and WinForms can map those back. I also keep the Windows return meaning: true if the window was disabled before the call. That way any caller that checks the result behaves the same. If FromHandle returns null, for example for a handle this process's WinForms does not own, I return false and change nothing. Silently skipping is less harmful than throwing from inside an error path.

One thing I still need to check is threading. The native function could be called from any thread, but setting Control.Enabled from a worker thread raises a cross-thread exception when that check is on. I need to go through the callers and confirm they run on the UI thread. If any run from the device threads, they need an Invoke. Setting Enabled on a form also disables its children, which matches the native behaviour of a disabled top-level window blocking input to its contents.

For the messages I switch every reference to plain Message. Because the class sits in the enclosing DRADEVIO.bt.psda.Plugin.LMU namespace, it wins over System.Windows.Forms.Message, which would otherwise be a confusing match given the file imports Windows Forms. I should confirm that the plug-in's Message class has every key the panel uses. That includes the V12_RegistPanel_* and V122_RegistPanel_* keys, V12_OpenAPIAuth_OwnGen_IncorrectNameOrPass, V12_AdminPass_IncorrectPass, and the RegistPanel HDD Full keys including the NoHDD variant. Any missing key will show up as a compile error, not a runtime failure. The appended error codes, formatted as " (code)", stay as they are.

I also make the class partial. That lets its designer-generated layout live in a separate file, the same way the other plug-in forms are built with InitializeComponent. I need to check that a matching partial declaration exists and that the duplicated control fields are removed from this file, so the two halves do not clash.

A test should pin down four things. Calling EnableWindow on a live control's handle toggles Enabled. The return value reflects the previous disabled state in both directions. A handle with no matching control returns false and nothing happens. A forced thread error, such as an invalid solution key, produces the plug-in's message text with the expected code suffix, and the NoHDD case sets the NoHDD message as m_sErrMsg with groupBoxHDDFull as the error control.